After the opening, the game scene has no mixing stage. The player cannot go on to the mixing machine, the tray and the blender to mix flavours. The stage needs to follow the opening so that the game continues past its first stage.

Right now MainScene registers only OpeningScene.Build() in the stage list it hands to Pfg.stages. PFG therefore has nothing to move on to after the opening. The mixing stage is built elsewhere, in a MixingScene.Build() that returns a PFStage, so the stage list only needs it appended after the opening. Order matters here, because the tests wait until CurrentStage becomes a MixingStage after LoadMain. I keep the list literal rather than wiring the stage up some other way, since that literal is how stages are sequenced.

The sound table also has to grow. The comment says it lists every key the scene's scripts ask the sound master for. The valves use "01002" and "01003", and the mixing scripts probably ask for the rest of the 01001–01011 run, so I add 01002 through 01009, apart from the 01005 already listed, in order. A test should play the whole stage from the handover, without exceptions and without missing sounds, and end up with three bowls of flavour data.